Save requests throughout the game code name their save slot with bare integers, such as RequestSave(17) or the long twelve-id batches used when a fresh town is written in two passes. Nobody can tell what 17, 18 or 23 means without looking it up, and it is easy to pick the wrong id or to let the two startup batches drift apart. Every save request should name the part of the game state it saves, so the code reads clearly. The ids sent to the saver must stay exactly the same, so existing saves and save behaviour do not change.

Right now the startup path calls GameSaver.Get.RequestSave with literal ids. After restoring a save written with a different version, it requests id 0. For a fresh town it writes two batches back to back, each followed by ForceImmediateSave with WaitForSaveResponse. The first batch is 21, 19, 10, 12, 9, 13, 11, 0, 14, 2, 8, 4 and the second is 20, 22, 3, 17, 18, 23, 15, 16, 7, 1, 6, 5. When the save version was upgraded during restore, it requests id 0 again. Several other classes do the same kind of thing with 17, 18 and 23. The comments have to explain the numbers, for example "Id 0 holds the save file version" and "Save request code 17". That shows the numbers alone say nothing.

I'll use the SaveGameContext names in place of the literals: SaveUpgradeVersion for 0, Resources for 1, Time for 2, and so on up to Metrics for 23. The cast to int stays at each call, so RequestSave keeps its current int signature. The saver is left alone. I'm choosing this over adding a separate named helper for each batch. A helper would hide which contexts go into each pass, and the comment depends on the reader seeing that the two lists are disjoint and together cover every id.

The risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces, because these ids probably key stored save data. The order inside each batch also stays as it is, even though it is not numeric. I'll convert every caller together, including the ones requesting Game and Game_ForeignWorld in the other classes, so no bare literal is left for the same slot. The comments about id 0 and code 17 can stay, but they are now mostly redundant.

A test should check that every SaveGameContext member has the integer value it replaces. It should also check that the two startup batches share no members and that together they cover all 24 contexts from 0 to 23. If a context is added later, that test fails until the new context is placed in one of the passes.